When LAN discovery finds an instrument, its port is always recorded as a plain number, even for models whose port has a name (for example the LR8450 on 8802). Discovered entries should carry that named port when the model has one and the plain number otherwise.

Right now the discovery path sets lan.InstrumentPort to port.ToString() unconditionally. The ELanInstrumentPort enum already knows which models use a named port and which number it maps to, but discovery never consults it, so a discovered LR8450 shows "8802" instead of its named port. I don't want to hard-code LR8450. Instead I look through the enum names and strip the underscores. A name counts when the IDN model field (idn[1]) starts with it and its enum value, parsed back as "_" + name, equals the discovered port. If nothing matches, I fall back to the number. That way, adding a named port to the enum is enough for discovery to pick it up.

There are some edge cases. I skip names that are empty after stripping. Rebuilding the name with a single leading underscore probably assumes every member is written as an underscore followed by the name. I should check that the enum has no interior underscores, or Enum.Parse will throw. I also need System.Linq in the file's usings. Tests should cover three cases: LR8450 on 8802 gives the named value, another model on 8802 gives "8802", and LR8450 on an unrelated port gives the number.